The map clustering code is hard to read, and one of its settings is misspelled. The public switch that turns pin clustering on and off is called `enable_custering`, so anyone who toggles it has to type the typo. Its proper name should be `enable_clustering`. Inside the clustering logic, several locals have cryptic or misleading names. One holds the world width in pixels but is called a zoom level. The cluster-pin position is built from values named `alat`, `slat` and `xlat`. I want clear names throughout, with clustering results, pin positions and labels exactly as they are today.

The clustering view does three things. It closes open items by walking `_map.Pins` and casting each pin's `BindingContext` to `IGeoItem`. It scales `clusterRadius` by dividing it by `Math.Pow(2, zoom + 8)`. It places each cluster pin at the midpoint of its items' bounding box. That value is 256 times 2 to the zoom, which the comment already calls the world width in pixels. Yet the local is named `zoomLevel`, right next to a real zoom argument and `_maxZoomLevel`, and that invites someone to treat it as a zoom. The bounding-box code uses `alat`/`slat`/`xlat` and `alon`/`slon`/`xlon`, where only the order of Max, Min and Average shows what each one holds. The lambda parameter `fe` says nothing about the pin it receives.

I rename these rather than restructure the code. I want a pure readability pass with identical numbers: the same greedy seed-based assignment and the same bounding-box midpoint for cluster pins. The local renames are `worldWidth`, `maxLat`/`minLat`/`midLat`, `maxLon`/`minLon`/`midLon` and `pin`. I could compute the midpoint more directly as `(max + min) / 2` instead of averaging a two-element array. I leave that form alone so no arithmetic changes at all. The nearby helpers need the same kind of cleanup: the Mercator conversion, the MiniMap and MindMap layouts' `time` cast variable, the line-drawing math and the center threshold. I keep them equally behaviour-neutral.

The one rename with reach beyond this class is `enable_custering`. It is `public static`, so every reference in the project has to move to `enable_clustering`, or the build breaks. I still need to search the solution for the old spelling, including anything in settings pages or debug toggles. I should also confirm that nothing sets the field by name through reflection or a string, since a compile error would not catch that.

A test should pin down that behaviour is unchanged. For a fixed list of entities and a fixed zoom, it should produce the same set of pins, with the same labels (item counts), the same `BindingContext`, and cluster positions at the midpoint of min and max latitude and longitude. Setting `enable_clustering` to false should still yield one pin per item.